Two win/lose tests, the out-of-moves test and the timer-level test, start a level with whatever coin balance the session happens to have. The continue-for-coins path then depends on ambient state. Each test should start with a known, sufficient coin balance so its outcome is deterministic.

Right now OutOfMovesContinuesForCoinsOrAVideoOrIsLost and ATimerLevelRunsOutOfTimeTheSameWay call Game.Play with just a level number, 11 and 2. They then read Coins and exercise the continue-for-coins branch. Whether that branch is even reachable depends on how many coins the player already has. So the tests probably pass or fail depending on saved or default state rather than on the logic under test.

Game.Play already seems to accept a setup callback on the game object. I'll pass one that calls addConin_Count(1800), keeping the existing name even though its spelling is unclear. That seeds each session explicitly, so I don't have to reach into global state after the session starts. I'm inferring that 1800 covers at least one paid continue; the continue price still needs a check against it. The tests should still assert that coins drop by the continue cost, that a video is the next option, and that the level is lost when neither is taken.